The shared Info instances handed out by createMoredata and createOther are never set, so callers get null rather than a usable value. The factories should return real shared instances, moredata meaning 0 and other meaning 1, so the is methods and ToString work on them.

Right now CONST_MOREDATA and CONST_OTHER are declared static readonly but never assigned, so they keep their default of null. Per the doc comments, createMoredata and createOther return these shared instances. That means every caller gets null back, and the first call to an is method or ToString on the result fails. The class comment says 0 is moredata and 1 is other, so each field just needs an instance built with the right code. I'll assign them in their declarations using the Info constructor that takes the number, probably private, rather than adding a static constructor. An inline assignment is shorter, and since the fields are static it runs once and ends there.

The order of static initialization matters if any other static field reads these two. I'll check whether anything above them in the file does. A test should check that createMoredata and createOther return non-null values, that the moredata instance is moredata and the other instance is other, that ToString gives the matching text, and that repeated calls return the same reference.